The coaching screen's experience calculation no longer builds, because a player's rarity is now a text value while the screen still forces it to a number. Players and managers should get the right rarity data, and so the right base experience, from the rarity value as stored.

Right now, when `hitFlg` is set, the code looks up rarity data for each selected player and manager. It casts `m_SelectSensyuDataTbl[i].rare` and `m_SelectManagerDataTbl[i].rare` to int and passes that to `cSystem.DatabaseMgr.GetRarity`, with 0 for players and 1 for managers. It then reads `base_exp` from the result. The character data's `rare` property is now a string, so an int cast cannot compile. I could convert it with `int.Parse`, but that assumes every rarity code is numeric, which is probably not true. It would also spread knowledge of the format into this screen.

So I will pass `rare` straight through and drop the cast. I still need to confirm that `GetRarity` takes the same type as `rare`, and check what type the manager table's `rare` has. Both lookups keep their second argument, so the table choice stays as it is. The level scaling, driven by `lvfst` and `lviya`, is not touched. A test should confirm that each rarity for both players and managers gives the expected `base_exp`. It should also cover units at level 1 and units above level 1.